Several methods in the game manager use local variable and parameter names that say nothing about what they hold: `XDDD`, `A`, `num`, `ClassHB`, `GetWHB`, `Rds`, `RdsBOX`, `ID_`, `VARIABLE`, `Vars`, `aa`, `IsHB`, `tempPath`. The reward-budget, red-packet drop, order completion and popup queue logic is hard to follow because of this. It also invites mistakes when someone edits it. Please give these names meaning, and do the same for a few similar names in the related panel, fish and player scripts. Game behaviour, public method names and call sites must not change.

The game manager mixes real logic with throwaway names. The order reward code computes today's summed eCPM times ten, minus the red packets already paid today and those earned from orders. That value is the budget the comments describe, yet the variable is called `ClassHB`. The same calculation appears in three methods: one against `indent_Reward_Configs[3]` twice and one against `hB_Task_Configs[31]`. In each, that name is then compared against the `ProL` thresholds and multiplied by the `LittleL` multipliers. I want one name, `budget`, in all three so the parallel code reads the same.

The other offenders are small but annoying. `A` counts how many of the three `Fish_state` flags are true, so `doneCount` fits. `num` is the shortfall below `Limit_Min_Fish_Num`, which makes it `missing`. In the red-packet drop, `Rds` is a 0–9 roll, `GetWHB` collects the indices of empty `BoxList` slots, and `RdsBOX` picks one of them. These become `roll`, `emptySlots` and `pick`. In the eCPM, video and wallet lookups, the foreach variables `VARIABLE` and `Vars` are each a config band, so `band` works for all three. `ID_` becomes `taskID`. `Guide_Compound`'s parameter `XDDD` is the slot to start searching from, with -1 meaning continue, so it becomes `startSlot`.

Three more names are public method parameters. `TxT_Show`'s `aa` forces the tip even over the aquarium, so it becomes `force`. `Img_ShowTXT`'s `IsHB` is an int passed straight to `TipPop_HB`. I'm not certain of its full meaning, and I'd rather not call it a bool-like flag, so it becomes `iconType`. `Panel_Queue_Control`'s `tempPath` is compared against UI names like "HB_Panel" and "Task_Panel" and logged on failure, so it becomes `uiName`.

The alternative would be to extract helpers, for example one shared budget computation. That would change structure and make behaviour harder to check. A pure rename keeps every expression, comparison and branch exactly as it is. That includes the half-open bands where the last matching row wins, the gap where the payout stays 0, and the `Random.Range(0, 10) == 9` check. Reviewers can confirm by inspection that nothing moves. I'll leave logic issues for separate work.

There is one risk in renaming public parameters. C# callers that use named arguments, such as `aa:` or `tempPath:`, would stop compiling. I still need to search the project for named-argument calls to `Guide_Compound`, `TxT_Show`, `Img_ShowTXT` and `Panel_Queue_Control`. Positional calls are unaffected. Renamed locals inside interpolated strings, such as the `Debug.LogError` budget line, must be updated too, or the log would reference a missing symbol. The same cleanup applies in the nearby scripts. In `HB_Award_Panel`, `temp` holds the balance before the credit, so it becomes `before`. In `Get_NewPeople`, `Show`'s parameter `obkj` becomes `obj`. In `Pop_Up_Panel`, `Random_float` is a Vector2 and becomes `Random_Pos`. The `strs` arrays in `FishScript` and `PlayerControl` hold Spine animation names and become `Anim_Names`. In those two scripts every index into the array must be renamed consistently, because the indices select specific animations.

There is no new behaviour to test. The main check is that the project compiles with no leftover references. The budget logic is worth a quick regression check: for a given eCPM total, paid total and order total, the value shown in `Arpu_Num` and the returned reward type and amount should match the old results at each threshold boundary. The popup queue should still give HB_Panel order 0 through PiggyBankUI order 4, and it should still log an unknown name.